The combo rune that should raise a hit landing after a rift does nothing: with it mounted, a laser that follows a rift deals the same damage as without it. Black-hole combos already work. Rift combos should apply their fractional bonus too, and the rune data the tests load has one more rune, so the expected rune count moves from 9 to 10.

In Damaged, the rift branch builds a factor that starts at BigInteger.one and scales it with BigInteger.MultiplyByFloat using rune effects. The comment there notes that "laser" plus 2 becomes "laser2" for the lookup. Because BigInteger drops fractions, multiplying one by any multiplier below 2 truncates back to one, so a typical bonus vanishes before it reaches the damage. The later big-skill check compares against one, so it is probably skipped for the same reason. I will keep the factor in thousandths: start at 1000, compare against 1000 in the big-skill guard, and at the end multiply the damage by the factor and divide by 1000. Applying each rune's float to the damage directly in every branch would also work, but it would spread the arithmetic across the branches and break the single "changed from neutral" check that the big-skill rune relies on. The cost is that precision beyond three decimals is lost, and the final division truncates.

The test should pin two cases. With the black-hole rune mounted, a rift followed by a laser of 100 still reads "100". With the rift rune mounted, the same sequence reads "121". The rune-count assertions in SettingTests and StartTests rise to 10 to match the data.